When a product line that belongs to a set is deleted on this path, the set record is handled wrongly. It is dropped when one line still remains, and it is kept when the last line goes. The set should be removed only once its last line is deleted, as the general path already does.

Right now this branch fetches the set record with GetTransactionEnsembleProduitParIdTransactionEnsemble. It then calls GetNbrLigneDetailDansEnsemble again after the line has been deleted, and drops the set when that fresh count is 1. That leaves one surviving line pointing at a deleted set. When the deleted line was the only one, the count comes back 0, so the set record stays behind as an orphan. The comment even points out that this differs from the general path, which tests the count taken before the delete. The local num probably holds that pre-delete count. I still need to confirm where it is assigned and that it counts lines in the same set.

The fix is to compare num with 1, like the general path, instead of re-querying after the delete. I prefer this over keeping the fresh query and testing it against 0. Reusing num matches the other path and skips an extra database call. The null check on the set record stays. A test should cover a set with two lines, where deleting one keeps the set. It should also cover a set with one line, where deleting it removes the set.